When the difficulty-range definitions are reloaded after a save is restored, for example after an asset-bundle update, a range the save never knew about can be left without a chest queue. Asking it for a chest should return a valid chest type.

The flow I'm worried about goes like this. A save is written with only range 0. The game loads newer definitions that add range 1, then restores that save through Deserialize, and later calls LoadDefinitions again when the bundle updates. I suspect the restore or the reload keeps the saved queues and skips building one for range 1. That would leave GetNextChestType(1, false) reading an empty or missing queue. I still need to check exactly where LoadDefinitions and Deserialize create queues. I'd rather have a reload fill in missing ranges and keep the existing queues than rebuild everything, because rebuilding would throw away the player's saved chest progress.

The test should mirror that sequence exactly: the old one-range manager serialized, a two-range load, the deserialize, and then the second load. Range 1 has two chest weights, so the test only needs to check that the result falls between 0 and 1, without depending on which one the random draw picks.